The GameMain startup code has small pieces of clutter. There is a duplicated using directive, and the ad manager prefab is loaded through a variable declared separately from where it is assigned, with its path split into a needless string concatenation. The code should be tidied so it reads cleanly. Behaviour must stay exactly the same.

The file opens with `using System.Collections.Generic;` twice, which is redundant. The compiler warns about it and it adds noise. In the Awake path that spawns the ad manager, `AdMobM` is declared on its own line and only assigned a few lines later. The Resources.Load path is also built as "Prefabs/" + "AdMobManager", which produces the same literal "Prefabs/AdMobManager". I will drop the duplicate using and declare `AdMobM` where it is loaded, using the single literal path. This keeps the existing comments about the prefab location and the "(Clone)" name check next to the code they describe.

None of this changes behaviour. The load still returns null if the prefab is missing, and Instantiate still places the object at the origin. The same tidy-up is happening in the other GameMain partial files. There, a late-declared local is folded into its initialiser, stray semicolons are removed, a redundant GetComponent<Transform>().gameObject hop is dropped, and single-use screen-size locals are inlined. No new test is needed beyond confirming it still compiles and the ad manager still spawns once.